When a player stops interacting with the board, nothing happens. No hint ever appears. The inactivity and hint settings exist but have no visible effect. Players who get stuck on a level have no nudge toward a possible move.

Tutorial steps also never get their hint shown once the player goes idle. After the configured idle delay, the game should shake the piece that the first available move would use. It should repeat at the configured interval and start counting again when the player acts. Tutorial hints should run the same way.

HandlingCommands currently listens for four handling signals: fill, input, packages and shuffle. Each one starts an animation or a task and reports done when that ends. The match hint and tutorial hint signals exist on the scope, but nothing subscribes to them. Whatever decides "the player has been idle, show a hint" has no consumer in this class, so nothing is drawn on the board.

Probably no watcher is started for player activity in the first place. GameFlowCommands starts the game task but never launches WatchPlayerActivityTask. I plan to start it there when a game starts, but only if there is no watcher yet or the old one is Stopped or Completed, so a continue does not stack a second watcher. The activity-reset handler there already writes LastActivityTime and clears IsInactivityOccurred. It also needs to zero MatchHintsCount and TutorialHintsCount on the hint model, so each idle stretch counts its hints from one.

In HandlingCommands I subscribe HandleMatchHint and HandleTutorialHint in the setup method and unsubscribe them in Release, alongside the existing handlers. HandleMatchHint receives a list of StepMatch. An empty or null list has nothing to point at, so it returns early without touching the model. Otherwise it increments MatchHintsCount and stamps the start time from HeartbeatService.Time. It stamps the end time at start plus AnimationConfigs.MatchHintShakeDuration. The watcher can then measure the next interval from the end of the shake, not from its start.

The piece to shake comes from converting matches[0].actionElements to a game object and asking the element view provider for its view. The view can be null, for example if the piece is mid-pool or not yet bound. In that case I skip the animation but still dispatch MatchHintHandlingStartedSignal with the count, because the model has already been advanced. Bombs have their own shake variant, so I pick GetMatchHintShakeAnimationBomb when view.Bomb is set. I use a plain animation here rather than a task because the shake is self-contained.

The tutorial hint is more involved: it has to highlight a scripted step. For that I follow the ShuffleTask pattern with a TutorialHintTask that is set up with the SGTutorial step and started through the task manager. Its count and start time are stamped the same way. Its end time is set equal to the start for now, since the task's duration isn't known up front. Whether the watcher should wait for the task to finish still needs a look.

The host scene's HintsSettings are currently default-constructed, so hints may be disabled there. I enable them with a 5 second activity delay and 5 second interval, and tutorial hints with 2 and 3. A test should pin down the idle flow. Start a session, run a while and confirm no hint fired. Keep running until MatchHintHandlingStartedSignal reports count 1. Then check that PlayerInactivityOccurredSignal carried the 5 second delay.